Level 4's loot has moved: the bag of gold, potion, essences, leather and two weapons is gone. Chest 3 now holds the gold, potion, essences and leather, and the battle sword and shurikens drop from two sleeping goblins south-west of the spawn point. The cave quest now comes from a scout. The loot, save and quest tests still walk into the old bag, so they no longer match the level. They need common ways to do the new steps: talking and accepting quests, opening chests, killing and looting the goblins, raising the character's level, and going through the portals to the final level. That way each test suite can use them instead of keeping its own copy.

Today the shared test base class has helpers for moving, tapping, waiting with RunUntil, and checking Playing(level). The talk helpers live privately in the quest tests: TalkThrough, LinesThrough and Accept. LootTests keeps its own WalkIntoLoot and fixed positions for the bag, the cures and the two chests. SaveTests fakes a weapon change by adding gold and buying a Broadsword from the store. None of this fits the reworked level 4. The weapons now come from goblins that have to be killed, and the chest gives up its loot through the talk button, not by walking in.

The save tests now need talking too, for the scout's cave quest. So I'll move TalkThrough, LinesThrough and Accept into the base class as protected statics and delete the quest tests' copies. That is better than a third copy or a call from one test class into another. LinesThrough keeps its limit of 10 passes. It stops when the talk text leaves the screen or the accept button shows.

The new helpers are small steps that the tests can combine. OpenChest(id) finds "Chest " + id by name, so no coordinates are hard-coded. It walks within 2 of the chest, taps the talk button and waits for the loot panel. LootPanelOpens waits up to 1 second on lootPanelOpened. LootAll waits for the panel and then taps Loot All. I keep opening and taking separate because tests tap single items ("Loot Item 2") or check titles before taking.

The goblins need an attack loop. AttackUntil presses "Attack button" only when imAttackingAnim() is false, so it doesn't spam taps in the middle of a swing. It checks the done condition again after each tap and gives up after 20 seconds by default. KillTheSleepingGoblins walks to fixed points near -12, and it attacks until every EnemyAI whose name starts with "Sleeping Goblin" is dead. It then waits a second, presumably for the bag to drop, and steps into the first goblin's spot so its bag (the battle sword) opens. LootTheSleepingGoblins takes that bag, then goes around from the south to the second bag (the shurikens). The waypoints depend on where the bags land, which is probably why SaveTests sets a fixed random seed. That setting is worth keeping in mind if the bags start drifting.

For the portals, RaiseTo(level) adds exactly the experience each next level needs, one level at a time, so no level is skipped by overshooting. ThroughPortal finds the portal by name and walks to it. It then waits up to 20 seconds for Playing(level), and on failure reports Host.errors. ToTheFinalLevel raises the character to 5 and chains Cave, Dungeon, Temple and Final to levels 5 to 8. I should check that level 5 is enough for every portal after the cave. RaiseTo only gets the character to 5, so a later portal that asks for more would refuse him.

The tests should then pin down the following. Chest 3's loot and its looted flag. The battle sword showing in the first goblin's bag. The golden-key chest staying shut without the key. A save and restart keeping the chests' looted state and the bags left on the ground. Finally, the run through the portals reaching the final level. I also need to add System.Linq for the goblin query.